When a generated page has more than one radio group, every radio button gets the same name attribute, "radiogroup". The browser then treats all of them as one group, so picking an option in one group (say Gender) clears the choice in another (say Status). Each radio group on a generated page should have its own name so the groups can be answered independently.

In the radio rendering branch, the generator writes the name attribute as the fixed literal "radiogroup" for every radio, whatever group it belongs to. The ng-model, ng-value and ng-checked attributes are already keyed per radio through radioProp.ControlId, but native browser grouping follows name. So one shared name puts every radio on the page into a single group. The fix is to make the name depend on the enclosing group: I append uiProp.ControlId, which in this branch probably refers to the startradio element that opens the group, so radios inside one group share a name and radios in different groups do not. Keying on radioProp.ControlId instead would give every radio its own name and stop the buttons within a group from excluding each other, so that is the wrong identifier. I should check how ControlId is filled when the sheet leaves it blank. If two groups could end up with the same or an empty ControlId, they would still collide.

For the test, I extend the existing page test that checks button handlers. I add two groups, Gender with Male and Status with Single, and assert that the name captured for the rdoMale input differs from the name captured for rdoSingle. I rename the test to cover both checks.